BroadPhaseLayerInterface is declared as an interop handle, but it has no handle storage, no null check, and no way to build it from a native pointer. It should match the other handle wrappers, so callers can test for a null handle and wrap raw pointers the same way.

Right now BroadPhaseLayerInterface carries [InteropHandle] and a NativeMarshalling attribute that names InteropHandleMarshaller with BroadPhaseLayerInterface.Handle. Its methods pass `this` into Jolt.PInvoke calls such as BroadPhaseLayerInterface_GetBroadPhaseLayer. The struct itself defines no Handle type and no Pointer field. Nothing lets a caller ask whether it is null or create it from a raw native pointer. The same gap exists in sibling wrappers like Ragdoll, Skeleton and Semaphore, and I am filling it the same way in each.

I am adding the same four members every other handle gets: a record struct Handle(nint Value), a required init-only Pointer, IsNull() comparing Pointer.Value to 0, and an implicit conversion from void*. I am also adding INullable. Keeping the shape identical across all handles lets the shared marshaller and generic code treat them uniformly, which is better than a per-type variant.

Because Pointer is required, any object initializer that omits it will stop compiling. The call sites that construct this struct still need a look. A test should check that a zero pointer reports IsNull() as true, and that a nonzero pointer converts through void* and keeps its value.